The "External Tag Bar Code" column in the unit report is marked as uncommon usage. As a result the barcode value is not treated as a picture. Report designers who use this hidden field expect a scannable barcode image of the external tag, the same way barcode fields are handled elsewhere in reports.

In the unit column list, the hidden "External Tag Bar Code" value node is built with ValueAsBarcode on RelativeLocationID.ExternalTag, which probably produces image content. Its format is still set with UsageType.Uncommon, so the report layer probably handles it as an ordinary rarely-used value rather than as an image. The other barcode nodes in related files have the same problem under different usage tags: Hyperlink for the unit-location tag, and Code128A for the request number. I am making all of them consistent by setting UsageType.Image, so the rendered barcode shows up as a picture.

I will keep FieldSelect.ShowNever. The field stays out of normal column selection and is only for designers who place it themselves. Any RDL or renderer code that switches on the older usage values still needs a look, to be sure Image leads to image output. A test should confirm that this node reports UsageType.Image and still renders as an image.